Copying an employee whose source has no supplementary rows (no organisation or address details) does not reliably produce a clean copy. The main employee row should be copied and the supplementary and search-code tables simply left empty. A failure in the supplementary copy should also make the whole copy fail, not be ignored. The age shown in the employee search list is rounded, so someone eight months past their 30th birthday shows as 31; it should be the age in whole years. The employee name and kind lookups also leave their database connection open after returning.

In the employee copy routine, the main row is inserted into M_Emp, and then the supplementary copy for form 2120 runs inside the condition `ret && CopyEmpTable(...)`. If that call fails, the condition is false, so the M_Emp2 copy is skipped, but `ret` keeps its earlier true value. The caller is told the copy succeeded when half of it is missing. I want the result of the M_Emp_Ext copy stored in `ret` first, with the M_Emp2 copy only attempted when that is true. The steps are also not grouped. I am adding a `BeginTransaction()` right after `Connect()` so the main row and its supplementary rows go in together. I still need to check that the rest of the routine commits on success and rolls back on failure, because a transaction left open would be worse than none.

Inside `CopyEmpTable`, the comment says that when no source rows are read, nothing is copied and true is returned. The code only tests `Srcds != null`, though. An empty table from `ReadDataCode` still goes through the Emp_Code conversion and the insert. That probably makes an employee with no organisation or address rows come out as a failure. Requiring `Rows.Count > 0` as well makes the code match the comment. With that, the stricter `ret` handling above does not start rejecting these employees.

The search list computes Age as the day difference times 0.00273785, rounded. That counts half a year as a full year. Truncating the same product would still be off by a day near birthdays, because of leap years. So I am computing it in SQLite the way people count age. I take the difference of the `strftime('%Y')` years and subtract one when today's `'%m-%d'` sorts before the birthday's, since a comparison gives 0 or 1. I use 'localtime' for "now" so the date matches the user's calendar and not UTC. Someone born on 29 February counts as a year older on 1 March in a non-leap year. That is acceptable.

The connection leaks come from the lookups returning early. The reader that takes the `Flg` argument returns null when the table info has fewer than three entries or the form structure is null, without disconnecting. It should disconnect on those paths when `Flg` is true, the same as it presumably does at the end. The two lookups that call `Connect()` directly, which are probably `GetEmpName` and `GetEmpStat`, never disconnect: one on its early null return, and neither on its normal return. Each needs a `Disconnect()` before returning.

Tests should cover the following. Copying an employee with no extended data creates the M_Emp row with the new name and leaves both M_Emp_Ext and M_Emp2 without rows for the new code. After `GetEmpName` and `GetEmpStat` return, the object reports it is not open. The existing age assertion can tighten from a range to an exact value. A birth date set 30 years and 8 months before today must show 30.